The command runner in Program.Run keeps the split pieces of each command line in a one-letter array called `a`. Every case in the switch reads `a[0]`, `a[1]` and `a[2]`, and the name says nothing about what they hold. The command handling should read plainly, with the same commands and the same results. This matters because the runner is the place people look first when a scripted command fails.

Run trims the line and splits it on spaces into at most three entries. It returns if the result is empty, then pads the array to length three so that a missing argument reads as null. It switches on the first entry and passes the rest to Host.Tap, Drag, Type, Swipe, Pinch and Wait. The only problem is the name: `a` hides that these are the command word and its arguments. I will call it `words`, which matches what Split produces. I considered breaking it into named locals such as verb, first and rest. That would change how the padding and null handling read, so I am keeping the array and only renaming it. SceneKit gets the same kind of renaming in this pass.

Behaviour has to stay exactly the same. Three things must survive: the split limit of 3, so that `type` keeps the rest of the line including its spaces; the resize to 3, so that `words[2] ?? ""` still works; and the "no active " message. Existing command tests should pass unchanged. A test worth keeping checks that `type NAME some text` passes "some text" whole and that a bare `type NAME` passes an empty string.